Small code-hygiene cleanup of the target loading code. It has redundant statements and noise: a flag reset twice in a row, needless parentheses around an instantiation, and a variable declared as null and only assigned later. The code should read cleanly, with behaviour unchanged.

In TargetBehaviour's LoadAndSpawnPrefab, the end of the method sets prefabLoading = false on two lines in a row. The second line does nothing, so I'll delete it. In TargetPrefabsLoader, the bundle branch wraps Instantiate(template) in an extra pair of parentheses. In the cached-prefab path, instance is declared as null, followed by a blank line, and only then assigned from GameObject.Instantiate<GameObject>(prefabObject). I'll merge that into a single initialized declaration.

None of this changes behaviour. The instance == null check right after still guards a failed instantiation exactly as before. The other branch, which already starts instance at null, I leave alone, since its assignment is conditional. Related cleanups elsewhere drop an unused _prevTexture local and a redundant float cast, where the numerator's cast already forces float division. Existing loading tests should pass unchanged. At most, a test could confirm that prefabLoading ends false and that a spawned instance is non-null.